RegisterTypeForNavigation takes a name but ignores it: it only registers the view type. Nothing can resolve a view from its navigation name. A view registered under a name, or under its type name when the name is null, should resolve by that name.

Right now RegisterTypeForNavigation<T> just calls container.Register<T>() and drops the name. Navigation code working with string names therefore has no link from a name to a type. I need to store a name-to-Type map when registering and add a way to create the instance from a name. When the name is null, the key falls back to typeof(T).Name, which matches how Prism names views by default.

A static dictionary would be the obvious place, but it would be shared across containers, so separate containers (tests especially) would see each other's entries. Instead I keep the map per container through container.ContainerScope.GetOrSetItem, keyed by the extensions class type. Registering a second type under the same name overwrites the earlier entry. An unknown name probably throws from the dictionary lookup, which seems acceptable. A test should register one view with a null name and one with an explicit name, then resolve each and check its type.